The logic that picks an equipment name's colour from its quality exists twice: once in the strengthening panel and once in the merge-success popup. The two copies can drift apart, and then the same item shows different colours on different screens. I want a single shared mapping that the merge panel, the recast panel and the success popup all use, so name colours stay consistent everywhere.

Today SetHeCheng colours the curMing and nextMing labels by calling UIForZhuangBeiQiangHua.Zhuangbeiming_ChangeColor. That public static method maps quality 2 to Green, 3 to Lan, 4 to Zi, 5 to Cheng, 6 to Hong, and everything else to baise. The recast panel's SetUI calls the same method. UIForHeChengChengGong has its own private, non-static Zhuangbeiming_ChangeColor with the same name. So the mapping is defined twice, and the merge and recast screens depend on the strengthening panel for something that has nothing to do with strengthening.

I keep the copy in UIForHeChengChengGong, make it public static, delete the one in UIForZhuangBeiQiangHua, and point both callers at the survivor. Before I delete anything, I still need to compare the survivor's switch case by case against the mapping above, including the default branch. If they differ, colours change without anyone noticing. I also need to search the project for other uses of UIForZhuangBeiQiangHua.Zhuangbeiming_ChangeColor, including any inside that class itself, because those would stop compiling. Making the method static is fine as long as its body uses no instance state, and that needs a look too. To test it, I open the merge panel and the recast panel with items of quality 2 through 6 plus one outside that range, and check that the name colours are the same as before.